The HLF waybill push ("HLF杨成推送") always reports success once the HTTP call returns, even when the remote side rejects the package or the call comes back with an error body. Callers then treat failed pushes as done. The push should report success only when the carrier actually accepts the package.

Right now the method posts through CommonFun.HttpPostData_SF, logs the response string along with the waybill number, and then returns true unconditionally. Only an exception thrown inside the try reaches the catch. HttpPostData_SF probably returns the error body as a string rather than throwing, and a business rejection arrives as a normal reply. So any non-exception outcome counts as success. The reply should be read the same way as the container update's reply: parse resultStr, look at message[0].success, and count only the value 1 as accepted.

Missing keys in that path should yield false, so the lookups need to be null-tolerant with a default of 0. A body that isn't JSON makes JObject.Parse throw, and the existing catch handles that. I still need to check what the catch returns. The logging stays before the check so rejected replies are still recorded. A test should cover three cases: success 1 gives true, success 0 or a missing message array gives false, and a non-JSON error body doesn't report success.